Two report paths are unreliable and nothing tests them. The home-help (SAP) certificate for a customer and year should print the year's total, the part paid by CESU and the deductible remainder. A document's payments tab, whose journal list is filtered on the document's life cycle, should print that list when its report menu is used. I want both to produce a proper preview with the expected content, and I want tests that open each report the way the customer list test already does. Then a regression shows up as a failing test, not as a wrong certificate sent to a client.

The customer list test creates a file and inserts a customer. It then opens a FormDriver whose callback gathers the texts of the form that opens, calls TelriTro.Reports.Customer.List, checks that the only form opened is "PreviewForm", and makes its assertions on the gathered text. The launch call and the capture logic sit inside that one test. Any new report test would have to copy the whole FormDriver block.

I want to pull that block out into a private static helper that takes an Action, runs it inside the driver, keeps the check that only "PreviewForm" opened, and returns the collected text. The customer list test keeps its three assertions on the returned string. I prefer passing a delegate over one helper per report. The certificate is a static call, but the payments tab is reached through a control's menu handler, and an Action covers both cases.

For the certificate I set up a customer and two sales on the same date in 2031. One is 65 paid by "Chèque" and the other is 25 paid by "CESU". That gives three distinct figures: the total of 90, the CESU part of 25 and the deductible 65, which is the total minus CESU. Because the figures differ, the test can tell a total from a deductible that wrongly includes the CESU amount. I do not hard-code a formatted amount. I format each value with CommonLib.Culture.Format.CurrencyString(), so the test follows whatever currency format the report uses, applied with the machine's current culture.

For the payments tab I insert an invoice row in BOOKDOCUMENT with Id_LifeCycle 7 and record a sale against that invoice with the label "Acompte facture". I then build a JournalListCtrl with LifeCycleId 7, Year -1 and the title "Liste des paiements", create its data set and refresh it. The report is reached through the control's private Menu_Report_List_Click handler, so I call it through FormDriver.Call, the same way a click would. The assertion is that the payment label appears in the preview. The filter itself deserves a second look: I expect an empty or missing preview here when the life cycle filter is not passed on to the report.

The fixes the tests need go into the report code itself and still need a careful read. In the supplier order report, the TotalTTC and TotalTVA replacements switch the second argument of ToString from false to true, and TotalHT keeps false. I should confirm what that flag controls before relying on it. The tests should pin down three things: each launcher opens exactly one PreviewForm, the certificate shows the three distinct formatted amounts, and the payments report contains the filtered entry. The existing customer list assertions, including the absence of an unreplaced "[" token, must stay as they are.